When a saved order maturity calculation is opened again for review, the rows do not carry a real weight (amount × days), so the average maturity shown can be wrong. Each saved row's weight should equal its amount times its days, stored by the database and shown in review. Invoice maturity calculations need the same.

OrderMaturityDetails has two pairs of properties for one idea. InstallmentValue and InstallmentAge map to their own columns, and the database computes WeightedDays from those two, as the class comment says. The code that builds and shows details works with Amount and DaysDifference, which map by convention to separate columns. So the computed weight probably uses values nobody fills, and the review grid gets weights that do not match amount × days. InvoiceMaturityDetails has the same split, with AmountInDays and WeightedBalance beside DaysDifference and Amount.

I could copy values into both pairs on save, but that keeps two sources of truth. I could also change the computed expression, but existing databases already have these columns. I prefer to drop the duplicate properties and point Amount and DaysDifference at the existing columns with Column attributes, keeping the decimal(18, 2) type. Every remaining use of InstallmentValue, InstallmentAge, AmountInDays and WeightedBalance must move to the kept names.

Our schema builder also needs to emit computed columns, cast to the column type and persisted when stored, rather than plain columns. A test should save a calculation, reopen it in review, and check three things: each row's weight equals Amount × DaysDifference, at least one weight is positive, and the shown average is the floor of total weight over total amount.